When a host resolves to a real user name, looking up a stored path writes the request's host name followed by a "<br>" tag straight into the HTTP response, so stray debug text shows up in pages. The lookup should return the rewritten path without emitting any output.

The indexer-like accessor calls Utils.DomainToUser on the request host. It returns stored paths unchanged for "www" or "user". For any other name it takes paths[s], strips every "/name" segment, and on the way calls Context.Response.Write with the host plus "<br>". That write is leftover debugging, and it leaks markup into whatever page triggers the lookup. I am removing it, not gating it behind a flag, because nothing needs that output. The rewriting and the null-versus-throw behaviour for unknown keys stay as they are.

The accessor currently uses a Context member that is probably inherited or defined elsewhere, and it may not be set when this runs outside a page. I will read HttpContext.Current into a local instead, so the lookup depends only on the live request. A test should confirm that a lookup for "tom" turns "/tom/blog.aspx" into "/blog.aspx" and adds nothing to the response body.